Calling the triangle-edge helpers is clumsy. Setting just one edge flag means passing an explicit null for the other. Looking up an edge among a few candidate triangles means building an array by hand first. Both calls should be shorter and read naturally at call sites.

Right now SetEdgeFlags(int triIdx, int pA, int pB, bool? isPerimeter, bool? isBreakline) requires both nullable flags. It forwards them to the EdgeDefinition overload, where a null flag presumably means "leave unchanged". So a caller who only marks a breakline has to write null for isPerimeter. TryGetEdgeDefinition(int pA, int pB, int[] triangleCandidates) loops over the candidates, skips indices outside 0..TriangleCount-1, and tries each one. Every caller has to allocate an array even for one or two triangles. I'll default both flags to null on the index-based overload and make the candidates a params array. Existing callers that pass arrays keep compiling.

There is an overload-resolution risk. A call like TryGetEdgeDefinition(a, b, c) with three ints must not pick the (triIdx, pA, pB) overload. The non-expanded three-int overload probably wins over the params expansion, so the single-candidate form still needs to be written as an explicit array or with two or more extra candidates. I should check existing call sites for that ambiguity. The EdgeDefinition overload of SetEdgeFlags also has three parameters, so I'm leaving it alone. Tests should show that an omitted flag leaves the edge unchanged, and that a params call with an out-of-range index is skipped.